When several connectors are picked in one run of the link tool, every row in the proposed pairing list gets the same link id. Users then have to renumber them by hand before the links are usable. Each connector picked in a single run should get its own distinct proposed id. A second problem: picking and filtering for pipes versus ducts is keyed only on the electrical domain, so non-HVAC domains other than electrical are wrongly steered to ducts. Only HVAC should use ducts, and every other domain should use pipes.

In GetLinkedElementList, each connector gets a proposed id from ConnectionNodeLink.FetchNextFreeId(oldNodeLinkIds). Nothing inside the loop adds to oldNodeLinkIds, so every call sees the same set and returns the same id. The existing comment says outright that distinct ids are left to later editing in the view model. I want to keep a local HashSet seeded from oldNodeLinkIds and add each id as I hand it out. Then the next call skips it. Adding to oldNodeLinkIds itself would be shorter, but that collection probably stands for ids already committed to the model. If I filled it with ids that are only proposed, a cancelled dialog or a later run could report ids as taken that were never saved. A local copy keeps the change contained. The type of oldNodeLinkIds should be checked to make sure it can seed a HashSet<int>.

The domain checks test domain == Domain.DomainElectrical and otherwise treat the domain as HVAC with ducts. That is backwards for any third domain, such as plumbing. Turning the test into domain != Domain.DomainHvac makes HVAC the only duct case, and electrical and everything else fall to pipes. The test appears twice, once in the category filter rule and once in the status-bar tip. Both need the same change so the filter and the prompt agree. Any other code that branches the same way, probably in the duct/pipe open-end checks, still needs a look.

Tests should check that several connectors picked together get distinct, increasing ids that never clash with oldNodeLinkIds, and that oldNodeLinkIds is left unchanged afterwards. They should also check that a non-electrical, non-HVAC domain selects pipe curves and shows the pipe prompt.